The controller's upload result handling compares return codes against bare numbers such as 1903, 6, 1917 and 1902, so it is hard to tell which machine error each branch handles. The branches should be readable by error meaning, with the same behaviour as today.

Today the controller checks each nonzero result from the machine operation against literal integers. 1903 adds the file's program names to sameProgramNames. 6 returns MsgErrEditMode. 1917 returns MsgErrFileExtensionInvalid. 1902 returns MsgErrCannotOverwritePrg. The last three each break out of the loop. Nothing says what these numbers mean, and the service layer is being moved to named values for file types, user levels and the edit-mode code, so this controller should follow.

I'll import the MibeVio namespace and compare against its named error constants. This assumes each constant equals the literal it replaces, and I still need to check that. NcEdt has to stay 6, because the service both tests mode against it and returns it as the error code, and the controller matches that same value. Behaviour must not change. A test should feed each of the four codes and confirm the same message, the same break, and the same collection of duplicate program names.